When no client/bank codes have been chosen from the popup, the method that collects the checked rows crashes with a null reference, because the list it reads was never filled. It should just find no selected rows and carry on.

The field _CBCode is declared as a List<getClientlisttable> with no initializer. The method that builds the selected-code string reads it with _CBCode.Where(p => p.NSelect.Equals(true)).ToList(). If the popup has never assigned the field, that call throws a null reference. The comment above that line already admits this. The code after it already copes with an empty result, because it checks ObjPL != null && ObjPL.Count > 0. So an empty list is all that is needed for the "nothing selected" path to work.

I would rather initialize the field at its declaration than add a null guard at each read. That covers every place that reads _CBCode, not just this one. I still need to check that wherever the popup sets the field, it replaces or fills the list and never puts null back. The neighbouring fields _BankList and _BankStatm stay as they are. I'll also cut the comment down so it no longer warns about the throw. A test should call the method before any selection is made and confirm it returns an empty code without throwing.